In the serializers for the component-bearing types, every Components list is written through a loop that copies each element into an `object`-typed local and then casts it straight back to `XComponent` before handing it to the base serializer. The round trip through `object` adds nothing: it is noise in already dense code, it means an extra type check for every element, and it hides the fact that the element is already the right type. I want these loops to pass each component directly. The bytes written and their order must stay exactly as they are, so existing data still reads back.

Today each of the four serializers that handle a Components list does the same thing. It writes a presence flag, writes `castObj.Components.Count`, and then walks the list with an explicit `List<XComponent>.Enumerator`. Inside the loop it assigns `enumerator.Current` to `temp`, copies `temp` into an `object`-typed local called `serializeElement`, and calls `base.SerializeObjectField<XComponent>(writer, (XComponent)serializeElement)`. `temp` is already declared as `XComponent`, so the widening to `object` and the cast back are a pure round trip. The cast can never fail, and it never changes which overload or generic instantiation runs.

The cause is only that this code is written in a generic shape that routes every element through `object`, even when the element type is known. I want to drop the `serializeElement` local and pass `temp` directly in each of the four places. The generic argument stays `XComponent`, so `SerializeObjectField` is called with the same static type and the same runtime object as before. Any per-type dispatch it does on the actual component type therefore behaves the same. The count write and the enumeration order stay untouched, which keeps the comment's promise that the count matches the number of elements written and that list order is preserved.

I considered a larger cleanup: switching to a `foreach`, or also removing `temp` and passing `enumerator.Current` inline. Either would be fine semantically. I'm keeping the explicit enumerator loop and the `temp` local, though, so these loops still look like the rest of the serializers and the change stays small. Its only point is removing the pointless detour through `object`. Touching the loop structure would mean re-checking enumerator disposal and style across the whole file, which isn't what this is about.

For edge cases, a null element in the list keeps its current behaviour. Before, null went to `object`, the cast kept it null, and null was passed. Now null is passed directly. Whatever `SerializeObjectField` does with null is unchanged. An empty list still writes a count of zero and no elements. A null list is still guarded by the `!= null` checks that write the presence flag first. I need to update all four copies together so the serializers stay consistent. The deserializers don't need changes, since the stream format is identical. I should still look for any other `serializeElement` pattern in this file for non-`XComponent` lists that deserves the same treatment.

A test should pin down byte-for-byte output. For each of the four types, it should serialize an instance whose Components hold several components of different registered types, plus an empty list and a null list, and compare against bytes captured before the change. It should also confirm that a round trip restores the components in their original order and with their concrete types.